The frame-stepping logic for waiting a number of seconds lives in two places: inline in Program's "wait" command and as a private helper in GameTests. The two copies can drift apart. There should be one shared implementation that both the command and the tests use.

Right now the "wait" branch of the command loop in Program computes Math.Round(numbers[0] / Time.deltaTime) and calls EngineHost.Step() that many times. GameTests has its own static Wait(float seconds) with the same loop. If someone changes how waiting works, for example the rounding or how deltaTime is read, the tests would stop exercising what the console command actually does. I'll lift the loop into a public static Wait(float seconds) on Program. The "wait" branch then calls it with numbers[0]. I'll delete the private copy in GameTests and import Program statically there, so existing Wait(...) calls resolve without edits.

Behaviour should stay identical. The bound is still rounded seconds over deltaTime. The loop condition is recomputed each iteration, as it is today. Zero or very small values still run no frames. I need to check that nothing else in the test class is called Wait and would clash with the static import. A test should pin down that waiting a given time advances the engine by the rounded number of frames, through both the command and the direct call.